The multiplayer quick-match test only checks that turns pass between two players. It never plays a match to its end, so nothing covers the finish: whether the winner sees a win, whether the win is recorded in the MPWins stat, and whether the other player, on rejoining the match, sees that they lost. The test should cover the whole match through to results on both sides.

The current Job09 test sets up alice and bob and exchanges one card each. It asserts that the opponent's caravan and the player's caravan hold the expected card tags. Then it stops. The end-of-match path is left unexercised, so a regression there would go unnoticed: the win screen, the MPWins counter in Soomla.KeyValueStorage, and the loser's view after the match finishes.

I'd rather extend this test than write a new one, because it already carries a live two-player game to mid-match. Playing a real match to completion would be slow and fragile, so I short-circuit it. I set game.TurnNo to 6 to get past the opening and call UpdateGameState. Then I clear the opponent's hand so bob's next drag of a number card onto caravan 1 ends the match. After that drag I assert that WinResult is active and that MPWins reads "1". Then I sign in as alice, wait for the notification Play button, and advance 0.3 seconds, probably to let it animate in. She taps "Notice Play", and I wait until the game's State is OpponentWins and LoseResult is active. I rename the test to match its wider scope.